The sample program sets up two fighters, ticks the engine for a fixed 60 frames, and then prints tick time and memory use. It never shows a battle actually being played. We want it to play a full round until the timer runs out and report the winner. It should then play part of a second round and give up. This gives users a short, real example of the round lifecycle.

Right now the program registers p0 and p1 with SetPlayerCharacter and then loops Engine.Tick while it returns true and a frame counter is under 60. After that it prints frame count, GetTickTime and GetUsedMemorySize. Nothing ever picks a stage or loads motheads, and the fixed frame cap hides whether the round ended. Reading the tests, Tick keeps returning true until the sequence ends, so I can drop the cap and run until time-up. That loop has no bound if time-up never arrives, which is acceptable in a sample. Before the loop I call SetStage and StartLoadMothead so the battle is actually set up. After it I print GetRoundNo, the frame count, GetBattleTime and GetWinnerPlayerNo.

The second round shows the other way a round ends. First I call GoNextRound. Then FinishMakuai, because the tests show pause is unavailable until the intermission finishes. Then a few ticks, then RequestGiveUp. I finish by reading GetGamePlayLog for round_num and play_second. The tests in BattleTests already pin down these behaviours. The sample only needs to build and run against the same API, and its output should be checked by hand.